When the user leaves an album, its background music keeps playing, because pausing only affects the video player. Likewise, opening an album that has no music links does not stop the previous album's track. Leaving an album should pause its music, and coming back should resume it. An album without music should be silent.

Right now `Pause()` deactivates `Player.gameObject` and calls `Player.Pause()`, but it never calls `musicPlayer.Pause()`. In the branch near line 282, where the current media has no links, only `Player.Stop()` runs. So the music player keeps its state and goes on playing across album changes. Resuming should already work through the loop over `Player` and `musicPlayer`: a player that is `WaitingStart` and passes `CanPlayerStart` gets `Play()`. I still need to check that a paused `musicPlayer` sets `WaitingStart` when it is paused. While I'm there, I'll put braces around the body of that `foreach`, since the `if` currently sits bare under it.

I'm keeping this simple. I mirror each `Player` call with the matching `musicPlayer` call rather than adding a separate music lifecycle. I don't deactivate the music player's game object, because only the video player needs that ordering. The test should subscribe to `sendPlaybackState` and check three things: PAUSE after Escape, playing again after the album is reopened, and STOP after opening an album with no links.